When a SpamAssassin rule's function parameter is quoted and contains a comma, such as 'a,b', the rule parser drops the comma and hands the function "ab". Such parameters should keep their commas, so they reach the function exactly as written in the rule.

The parser splits the parameter text on commas into parms. If a piece starts with a quote but does not end with one, it walks forward until it finds the piece that closes the quote. It then concatenates parms[paramStart] through parms[paramEnd] into a StringBuilder and strips the quotes. The pieces are appended with nothing between them, so the commas the split removed never come back. The existing comment even says 'a,b' becomes "ab", which documents the bug rather than anything useful.

The fix is to append a comma before every piece after the first, so the join reverses the split. A single comma is right because splitting on a comma drops exactly one character per boundary. Consecutive commas inside the quotes should also come back intact, since empty pieces get a comma each. I'll rewrite the comment to match. The same loop appears in another parser file, so that copy needs the identical change.

A test should check that 'a,b' gives a,b and that 'a,,b' gives a,,b. It should also confirm that a parameter with no comma is unchanged.

One thing I am leaving alone. The while condition reads parms[i] before it checks i < parms.Length, so an unclosed quote can still run past the end of the array.